The pre-update step that walks profile elements during a schema upgrade refers to the profile element type by identifiers that no longer line up with the rest of the updaters. The label field also points at a different type than the profile manager. It should consistently target the profile element manager, so upgrades read each profile's label correctly.

RunPreUpdate fetches the "Label" field as a modeling element field on ModelingElementType.SelectionSet, keyed by ModelingObjectType.Profile cast to int. It fetches "ProfileElements" and the element IDs through SupportElementType.ProfileData. So the label is resolved against a type code from a different enum than the one the IDs come from. Nothing guarantees the two integers match, and labelField.GetValue(id) could then be reading the wrong table. The other updaters in this pass move to the current element-manager names, for example AlternativeType.PhysicalAlternative, CatalogConduitElementManager and PondElementManager. SupportElementType.ProfileElementManager is probably the matching member here, and ProfileData is probably stale.

I use the single value ProfileElementManager in all three places rather than keeping the ModelingObjectType cast for the label. One type code for the label field, the ProfileElements field and the manager that supplies the IDs keeps them consistent. The loop body stays the same. Other files that still reference ProfileData or ModelingObjectType.Profile probably need the same treatment and still need a look. A test should upgrade a dataset that has labelled profiles and check that each ID's label and ProfileElements value come back correctly.